The borehole layer edit dialog, like several other dialogs in the project, uses local names that say nothing about what they hold. There is myRows for the soil rows filtered to the current project, thickvalue for the entered thickness, and dd for the main window. Anyone reading or maintaining these handlers has to trace each variable back to where it is assigned to understand it. The request is to give these locals descriptive names across the dialogs, keeping behaviour exactly as it is, so the code reads clearly and is easier to change safely later.

In the layer edit dialog, the load path filters savedsoils to rows that are not deleted and whose ID equals projectId. It stores that query in myRows and binds it to soilnamecombo, using myRow as the lambda parameter. edit_Click reads the thickness into thickvalue, rejects values of 0 or less, and later writes thickvalue into bhlayerData["Thickness"]. It also casts Application.Current.MainWindow to MainWindow and stores it in dd before calling DepthcorrectionBHlayer(fieldrow). None of these names says what the value is. This is a readability problem, not a behaviour bug.

I plan a pure rename. The filtered rows become projectSoils and the lambda parameter becomes soil, in the load path and in the matching CopyToDataTable query in edit_Click. thickvalue becomes thicknessValue, and dd becomes mainWindow. I'm deliberately not merging the two identical soil filters into a shared helper, even though the code invites it. I'm also not touching the known hazards the comments describe: the unboxing cast that throws on a DBNull Thickness, and CopyToDataTable throwing when no rows match. Each of those would change behaviour and belongs in separate work. The DepthcorrectionBHlayer call must stay after the Thickness write, as its comment says, and a rename leaves that order as it is.

The same naming cleanup applies to the sibling dialogs. In editfieldtest, data1 becomes fieldTest, count0 becomes count, and lg becomes log. In the add field test dialog, data1 becomes fieldTestRow, tablerow becomes dataRow, and tablerow1 becomes boreholeRow where it holds a Boreholes row. The attachment dialog's dd and para become attachRow and imageContainer. The project tree code's observable becomes projectNodes. editfieldtest's data1 is a public field, so I have to check whether other code references it by name before renaming it. The new name log only shadows nothing if no member called log exists in those classes, which I'll confirm when it compiles.

Tests for a rename should pin behaviour down, not names. Editing a layer should still reject a thickness of 0 or less with the same message. It should still write the thickness, soil name and category to the row and run the depth correction. The soil combo should still list only the current project's non-deleted soils. Field test add and edit should still set log to true only for Borehole and SPT.